Starting the embedded PostgreSQL server fails on machines that already define PGDATA, PGPORT, PGUSER, PGDATABASE or PGLOCALEDIR, for example where PostgreSQL is installed system-wide. The start, initdb and force-stop routines throw while building the child environment, the exception is caught, and the call just reports failure with no hint why. Our own values should win over inherited ones. Also, when pg_ctl itself exits with an error, startup is still recorded as successful and the process is kept as the running server. A failed pg_ctl should make the start report failure.

Each routine that launches a PostgreSQL tool builds a ProcessStartInfo and fills EnvironmentVariables with PGDATA, PGDATABASE, PGUSER, PGPORT and PGLOCALEDIR using Add. ProcessStartInfo copies the parent process environment into that dictionary, and Add throws when the key is already there. So on any machine where the user or an installer has set one of these variables, the Add for that variable throws. Per the existing comment, the exception lands in the catch block and the method returns false. The same pattern appears three times: the pg_ctl start, the initdb setup (whose comment says it mirrors the start environment), and a later routine near the ForceStopServer comment.

The fix is to assign through the indexer. On this dictionary the indexer sets the value whether or not the key exists, so an inherited PGDATA or PGPORT is overwritten with ours. That is what we want, because the child must point at our data folder, port and locale directory, not the system ones. The code already uses a ContainsKey check followed by either indexer or Add for PATH. I could copy that branching for each variable, but the indexer alone covers both cases, so five extra if/else pairs would add noise for no benefit. I am leaving the PATH block alone. I am also replacing the comment that explains the exception with one saying the indexer replaces inherited values, so the reason is not lost.

The second problem is in the start path. After the process output is wired up with BeginErrorReadLine, the code goes straight to storing the process in PGCTLProcess and treating the start as done, whatever pg_ctl returned. I want a check on process.ExitCode before that point: if it is non-zero, return StartResult right away, without setting PGCTLProcess. I expect StartResult still holds its failure value at that point, but I need to confirm what it is initialised to and that nothing earlier sets it to true. ExitCode also throws if the process has not exited. So I have to check that the code above waits for pg_ctl to finish on every path, including the branch that sets up the asynchronous readers. Otherwise this check would swap one exception for another.

Edge cases: the keys on this dictionary are probably case-insensitive on Windows, so an inherited "pgdata" is replaced too, which is fine. Variables we do not set, such as PGHOST or PGPASSWORD, still pass through from the parent untouched. That is outside this task, but worth noting. The existing comment about pgPath being empty on an instance that never called StartServer describes separate behaviour, and this change does not touch it.

No other file should need changes. Callers already treat a false result as failure. The difference is that they now get it for a real pg_ctl failure instead of for an environment clash.

Tests should pin down three things. First, with PGDATA and PGPORT set in the parent environment before starting, the server starts and the child sees our data directory and port. The same should hold for the initdb and force-stop routines. Second, when pg_ctl exits non-zero, for example because the data directory is invalid, the start reports failure and PGCTLProcess stays unset. Third, a clean environment still starts the server exactly as before.